The microphone channel classes in DmsProtocol_V1, such as CHuddleMicrophone, still implement the old R-prefixed capability interfaces for filters, noise cancellation, gate, signal generator and echo canceller. Callers that work with the renamed capability interfaces and read a channel's name through IChannel.Name cannot use these microphones. They should fit the new interface set and expose their channel name there.

CHuddleMicrophone declares IHaveRFilters, IHaveRNoiseCancellation, IHaveRGate, IHaveRSignalGenerator and IHaveREchoCanceller. The capability interfaces are moving to names without the R, so I switch those five to IHaveFilters, IHaveNoiseCancellation, IHaveGate, IHaveSignalGenerator and IHaveEchoCanceller. IHaveRAutomaticGainControl and IHaveRPowerAmpAdaptiveMode have no renamed counterpart in this pass, so they stay as they are. The class exposes its name only as ChannelName, while the channel interface expects a Name. I add Name as a plain pass-through to ChannelName in both directions. I do not rename ChannelName, because it probably drives the OnPropertyChanged notifications and the packet data, and renaming it would ripple further. Routing both ways through ChannelName keeps one backing value and one change notification.

The same edit is needed on CMicrophone, CStandardMicrophone and the beamforming classes, which are also being renamed to CBMA2Microphone and CBMACTMicrophone. Their RmrTypeMap and constructors change to match, and other references to the old names still need a look. A test should set Name and read back the same value from ChannelName, and the reverse. It should also check that a CHuddleMicrophone instance can be cast to each new interface.